The Motoman robot server cannot be restarted. After StopComms, a later StartComms never brings communication back, so reads go on failing until the application is restarted. An address the server cannot turn into an endpoint, such as a host name instead of "a.b.c.d[:port]", also breaks things: the first send throws and the worker can die. Then a corrected address has no effect. A port above 65535 makes endpoint building throw as well. Stopping and starting should work any number of times, and a bad address should only fail reads, like an unreachable robot.

Today StartComms creates the worker thread once and starts it only while it is unstarted. StopComms only sets the terminate event, and the worker exits on its next wake. Nothing ever clears terminate or replaces the thread. A second StartComms finds m_thread non-null and already started, so it does nothing and the server stays dead. The second problem is GetRobotEndPoint, which returns null when the text does not match. SendTo is then called with a null endpoint and throws ArgumentNullException. The item-read, word-write and polling paths catch only SocketException, so that exception escapes. In the polling loop it takes the worker down, which is why fixing the address afterwards does nothing.

For the restart, I want StopComms to stay a plain signal, as its comment promises, so callers are not blocked. StartComms is where I deal with the old worker. If terminate is already set, I join the old thread, drop it, and dispose m_pollTimer. I also close m_socket, since the new worker probably builds its own timer and socket. Then I reset terminate and fall through to the existing create-and-start path. The join can wait until the old worker's next wake, which is acceptable on a restart. A StartComms while the worker is still running keeps its current behaviour.

For the bad address I could check for a null endpoint before each send. I prefer to widen the three catch clauses to SocketException or ArgumentNullException. That way a missing endpoint takes exactly the path an unreachable robot takes: the read marks Quality false and returns, the write returns, and the poll loop continues. In GetRobotEndPoint, a port above IPEndPoint.MaxPort is now ignored and stays at the default 10040, so the IPEndPoint constructor no longer throws. The doc comments need updating to say that StartComms joins the stopped worker, that a null endpoint fails like an unreachable robot, and how oversized ports are handled.

A test should run against a simulated controller. It should start with a host-name address and check that the read fails. Then it should switch to 127.0.0.1 with the right port and check that the read succeeds with the stored value. Finally it should call StopComms and StartComms, change the register, and check that the new value arrives. That pins down both the surviving worker and the restart.